The remoting proxy wrappers under Autodesk.Max.Remoting, such as the time-block, point-cloud and Populate factory wrappers, are sealed off from extension. Each is declared as a single complete class. We can't add members, helper methods or extra interface plumbing to these wrappers from a separate source file without editing the long wrapper file directly. Other wrapper groups (OSL, Populate seat, rendering translation helpers) need the same treatment. We want every one of these proxy classes to accept additional members defined elsewhere in the assembly, without changing their current behaviour or public shape.

Today each wrapper in this file, R__GlobalTimeBlock, R__GlobalPointCloud, R__GlobalIPointCloud, R__GlobalIPointCloudEx, R__GlobalIPointCloudVisibleVoxelNode, R__GlobalDoublePoint3, R__GlobalPointCloudVertex, R__GlobalUBytePoint4, R__GlobalIPopulate and R__GlobalIPopulateFlow, is a plain public class. Each implements its matching IGlobal.IGlobalMaxSDK interface plus IImplementable. Each holds a private impl and an ISynchronizeInvoke sync and forwards or marshals calls through them. The doc comments say this: Create is marshalled to the synchronizer's thread when needed, and factory results are wrapped with the shared synchronizer. Because the classes are not partial, any member added to them has to live in this one file.

I need to put further members on these proxies from other source files. That probably means surface that tracks the interface declarations, which are themselves abstract unsafe partial classes nested inside IGlobal and IGlobalMaxSDK, so they can grow across files. The proxies should be extensible in the same way. Otherwise, every time the interface side gains a member, this file would need hand edits mixed into the existing wrapper code.

The simplest fix is to add the partial modifier to each class declaration and leave the bodies alone. I considered two alternatives. Subclassing the wrappers would not work: callers construct these types directly, for example `new R__GlobalNodeProperties(...)` in the OSL wrappers, so a subclass would never be instantiated. Extension methods can't satisfy interface members or reach the private impl and sync fields, and a partial class can reach both. Marking the class partial adds no members on its own, so the compiled type stays the same until another part is added.

There are a few edge cases. Every declaration of a partial type must carry the partial keyword. If any other file already declares one of these names in the same namespace and nesting, it must match modifiers and nesting exactly. Each wrapper here is nested inside an enclosing type, so a partial part placed elsewhere needs enclosing declarations with the same names, and those declarations have to be partial too. I still need to check whether the outer types in this file are already partial. Base lists may be repeated across parts only consistently. Here every declaration keeps its interface list, so extra parts can omit it or restate it identically. A second part also must not redeclare impl, sync or the constructors.

The same edit is going into the sibling wrapper files: the OSL wrappers such as R__GlobalOSL and R__GlobalINodePropertyManager, and the Populate seat and rendering translation helper wrappers. Those files get partial for the same purpose, so the whole proxy layer ends up uniform. Some of them fully qualify names with Autodesk.Max and some don't, and that doesn't matter here. The class names must stay unchanged, because other code references them by name.

For testing, the solution must still build, and the wrappers must still satisfy their interfaces. A small test can add a trivial partial part to one of these classes, for instance R__GlobalDoublePoint3, and confirm it compiles against the private fields. A reflection check can then confirm that each R__ type still implements its interface and IImplementable. An existing factory round trip through a synchronizer should keep returning wrapped instances, with null passed through where the wrapper already does that, such as R__GlobalPointCloudVertex.